In the fuite demo script, the code that turns the root demo object's particle effects off at setup and back on when the demo starts is noisy. A local is declared as null, assigned on the next line, and named `gameObject`, which shadows the component's own `gameObject` property and makes it unclear which object is being touched. I want these blocks to read cleanly, with behaviour left exactly as it is.

Two places in this script, the setup method and the `once` branch in the update path, do the same thing. Each declares `GameObject gameObject = null`, assigns it from `GameObject.FindWithTag("RacineDemo")` on the next line, then sets "enabled" on its "MeshParticleEmitter" and "ParticleRenderer" components, to false in setup and to true in the branch. The null initialiser does nothing. The name `gameObject` hides the MonoBehaviour's inherited `gameObject`, so a reader could think the script is disabling components on itself instead of on the tagged root. I'll declare and initialise in one statement and call the local `racine`, after the tag.

I'm keeping the `RuntimeServices.SetProperty` string-based calls. Switching to typed `GetComponent<T>()` would touch many more lines and could change how a missing component is handled, which this cleanup is not meant to do. The same null-then-assign pattern appears in `ScriptMainPhaseEnregistrement` and should get the same rename so the demo scripts stay consistent. Nothing observable changes: the same tag lookup runs and the same components get the same values. If no object carries the tag, `racine` is null and `GetComponent` throws a NullReferenceException, as it does today. A test would check that after setup the emitter and renderer are disabled, and that once the `once` branch runs they are enabled and `once` is false.